The bonus totals from active and inactive effects can come back wrong depending on call order. Whichever kind of read happens first, corrected or uncorrected, fixes the cached total, and later reads of the other kind get that same number. Each kind of read should return its own correct total no matter what was read before. Separately, sector defense and intelligence defense effects from hero skills and hero items should count their stored value exactly as a percentage (5 means 5 percent), with no rounding drift.

Today GetBonusFromEffectsActive and GetBonusFromEffectsInactive each fill a single nullable field, _bonusFromEffectsActive or _bonusFromEffectsInactive, using the correctEffects flag of the first call. The existing comment even admits that a later call with the other flag gets the same cached total. So if an uncorrected read happens first, every later corrected read returns the uncorrected sum, and the reverse also happens.

I could add a second pair of cache fields, one per flag, but that doubles the state, and whatever code clears these fields would also have to clear the new ones. That code still needs a look. Instead I keep the cache for the corrected path only and have the uncorrected path sum AppliedEffects with GetEffectValue(e, false) on every call. The uncorrected read is probably the rarer one, so recomputing it costs little. The existing clearing of the two fields keeps working unchanged.

In GetEffectValue, hero-sourced SectorDefense and SectorIntelligenceDefense effects currently return ValueInPercent * 100 to undo the division by 100 inside ValueInPercent. Dividing and then multiplying in double can leave a tiny error, so returning entityStatEffect.Value directly gives the same intended number exactly. I update the comment to match. Tests should cover an uncorrected read followed by a corrected read, and the opposite order, for both active and inactive effects, each matching its own sum. One more test should check that a hero defense effect with Value 5 contributes exactly 5.